The MenuCaracterizacao form still refers to the GalmelioMais core libraries and the GalmelioDiretorApi namespace. The shared code now goes by the InovarMais name. Until every reference points at the new namespaces, the project does not compile or wire up its bus handlers against the renamed assemblies. This form and its siblings need to follow the rename.

This form imports GalmelioDiretorApi, GalmelioMais.Core.Web, GalmelioMais.Core.Bus and GalmelioMais.Core.Extensions.Collections. It also implements the bus handler interface through fully qualified names: Identity and React both name GalmelioMais.Core.Bus.IHandle(Of BusMsgs.EstatisticaDataChanged). Once the core libraries carry the InovarMais name, the imports no longer resolve. The Implements clauses break as well, because they spell out the namespace rather than leaning on the import. The fix is to rename each of these to its InovarMais or InovarDiretorApi counterpart.

I keep the fully qualified Implements clauses and change only their prefix. Shortening them to rely on the import is possible, but it is a separate tidy-up. The logic stays as it is: Identity still returns SessionId and React still calls Populate. The CalneVex.BusMsgs and PAAServices imports are not part of the rename and are left alone. The same swap is needed across the other forms and report modules, including the membership calls such as GalmelioMembership. I still need to search the project for any remaining "Galmelio" string. A useful test starts the program and logs in a user, which shows the renamed handlers and imports resolve at runtime, not just at compile time.